The game scene is set up with empty sectors. Each Lyoko territory gets only its Territoire script, so the towers, the named places the game code looks up (the limits, Carthage's arena and interface) and the digital sea's height are missing. The virtual map's target mark has nothing to render or animate it. Code that asks for a tower by id, colours a tower, centres the map's camera on a tower, or finds a sector's limit therefore fails or does nothing. The sectors should hold their towers and places, and the target mark should play its animation. The journal's next-page button should still work.

Right now GameScene_ builds each territory with a bare Root call that adds only a Territoire. FXtarget gets only a TargetFX. The scene registration also carries a prefab setup for FJournalJeremiePrefab that wires its confirm button, with a comment saying Prefabs.RegisterAll runs after it and replaces it. So the real home for that wiring is the prefab registrations. I am moving it there: it calls Scenes.Wire from the other side, and Wire probably needs to be reachable from Prefabs. I need to check its accessibility.

The sectors are the main gap. Territoire.initialisation finds towers in the order they sit under each sector. Tour.getByID indexes into that order, and Carthage's single tower is the 41st, getByID(40). That means the four outer sectors need ten towers each, in the order Montagne, Desert, Foret, Banquise, then Carthage with one. Rather than repeat this five times, I am writing one Territory helper. It takes the name, the tower count and the place names. Each tower is a child named tour1, tour2 and so on, with a MeshRenderer for the colour Tour sets, the Tour itself, and a FollowOnClick for the map camera to centre on. I place the towers on a circle of radius 150 at even angles so they do not overlap. When there is only one tower, as in Carthage, it sits at the centre, which also avoids a pointless angle.

Places are plain LyokoElements named the way the code looks them up. These are "limite" in Montagne, Desert and Foret, and "arena", "interface" and "frameInterface" in Carthage. Banquise gets none. I spread them along x, starting at -300 in steps of 60 at z 200, away from the towers. A place named "limite" gets its elementType set to ElementTypes.Limite, since that type is presumably what the code checks, not only the name. After that I lower the sector's mer to y -20, so the sea lies below the ground the warriors are virtualised on. This assumes Territoire.mer already exists once the component is added. I still need to check where it is created, because a null there would break scene setup.

For FXtarget, the target mark needs a MeshRenderer to be visible and an Animator to play. TargetFX.MainAnim is then pointed at that same object's Animator, which has to happen after Root returns the object. Elsewhere the prefab side gains matching animator and clip-event wiring. The LyokoGuide prefab also gets a FollowOnClick, so the camera's centring target is the same kind on towers and guides.

A test should check several things. Tour.getByID(40) should return Carthage's only tower, and each of the first four sectors should own ten Tours in child order. Every tower should carry a MeshRenderer and a FollowOnClick, and the towers of a sector should not share a position. Looking up "limite" should find an element of type Limite in Montagne, Desert and Foret but nothing in Banquise. Carthage should expose arena, interface and frameInterface. FXtarget's TargetFX.MainAnim should be non-null and equal to its own Animator. Clicking the journal's confirm button should still reach clicConfirmButton.